Racing a heat a second time does not cleanly replace its earlier results when those rows were accepted, as rows loaded from a file are. The new lane times and places should fully replace the old ones. Separately, in the race log, "current" should return to the newest race, and "previous" should then page back from there.

Today `clearCurrentDisplayRace` calls `row.Delete()` on the heat's lane entries and then `displayRace`. For rows added since the last `AcceptChanges`, `Delete` drops them outright. Rows that have been accepted, as loaded rows are, only get marked deleted and stay in `LaneEntriesTable`. A later read of their fields then fails or picks up stale data. I'll remove the rows from the table's `Rows` collection instead, so `displayRace` never sees a deleted row. Whatever code replaces a heat's rows when it is raced again probably has the same pattern and still needs a look.

The test calls `AcceptChanges` first so the rows are in the loaded state. It then re-runs heat 2 of event 2 with a time only on lane 4, and checks that lane 1 reads "00.00", lane 4 reads "29.90" and lane 4 is placed "1st". In the log test I'll go back one race, press `currentAB`, expect the second race's text, then press `previousAB` and expect the first. That pins down that the log's position really resets to the newest race rather than only the displayed text. The cause in the log code still needs checking.